Through the ICurve API, scripts and plugins can read a curve's TVD reference curve name, its depth shift in samples, and its final-version flag, but cannot change them. Users need to set these three properties programmatically, just as they already can with Logarithmic.

In ICurve, TvdRefCurveName, DepthShiftInSamples and FinalVersion are getter-only, while Logarithmic beside them already has a setter. Callers can inspect these properties but must go through the UI to change them. The simplest fix that matches the existing pattern is to add setters to the interface, so that callers assign the properties the same way they assign Logarithmic. A separate method per property would not fit how the interface already works.

Every class that implements ICurve must now provide these setters, so I need to find the implementations and wire each one to the underlying curve. I need to check what assigning a TvdRefCurveName that names no existing curve should do, given that an empty string means "none". For DepthShiftInSamples, I need to check whether negative values are meaningful. Tests should set each property and read back the new value, including clearing TvdRefCurveName to empty.